When the player is signed in and another session of theirs (for example, another device) saves to the same cloud slot while this session is running, saving here does not settle that clash properly. The clash should go through the normal cloud conflict resolution and keep the newer save. Otherwise one device's progress can silently wipe out more recent progress from the other.

A session opens its cloud snapshot at sign-in, and Player.SaveGame later writes to it. If another session has written the same snapshot in the meantime, what this session holds is stale. As I read the save path, it probably either overwrites blindly or fails without ever reaching the conflict handler, which I still need to confirm in the cloud code. The load side already picks the newer of local and cloud, as the "Newer local" test shows, so the save side should reuse that same resolution rather than get a rule of its own. "Last writer wins" would throw away newer progress. Refusing the save would throw away this session's progress.

The test writes a snapshot named "Other device" straight into CloudSaves/GameA.snapshot under persistentDataPath and sets its write time. It then renames the player, saves, runs a few frames and reads back the file. I check both directions in one game. When the other save is 5 minutes older, this save must win. When the other device's clock is 5 minutes ahead, its snapshot must stay. The second round also covers a repeat clash after an earlier one was resolved, and no exception may reach EngineLoop.